Race results are wrong in several ways. The player's place does not improve when passing rivals early in a race, so it can stay at last. Finishing second, third or fourth on a level that counts as lost still records that level as the best cleared one, which unlocks progress the player did not earn. Finishing fourth on Level6 shows neither the cleared nor the failed panel, and the Level6 finish that lists the levels to pay shows and pays nothing. Levels should only be saved when won, and every level should end with a result.

The place tracking in RaceManager starts at 4 with one flag per rival in opponentLogicBool, where true means that rival counts as behind the player. All three flags start true. The comment admits the consequence: the first frames that find a rival ahead clear its flag, but the cap in LateUpdate keeps the place at 4. So the starting state says every rival is behind while the place says the player is last, and the two disagree. Probably, because a flag is already true, passing a rival early does not count as a change and the place is not lowered. Starting the flags at false matches position 4, with each rival ahead until the player passes it. The comment on position needs to say that instead.

The finish handling has a block per finishing place, and each block switches on Application.loadedLevelName to decide between LevelCleared and the failed path. For places two, three and four, the MaxClearedLevelNo update sits before that switch, so it runs whatever the outcome. A player who finishes fourth on Level4 has still raised their saved progress to that build index. The fix I prefer is to move the update into the branch that calls LevelCleared in each of those blocks. I could instead guard it with a flag set by the switch, but the update is already written out separately in each block, and putting it beside LevelCleared keeps "saved" and "won" the same thing without new state. For first place every level is a win, so the update can stay where it is, and its comment should say why that holds.

The fourth-place switch leaves out Level6 entirely. The lost branch lists Level4, Level5 and Level7 to Level9, and the won branch only lists the early levels. Adding Level6 to the lost case makes a fourth place there show the failed panel, like the other levels in that range. That matches the third-place block, where Level6 is a win, and the second-place block, where it is also handled. The later switch that lists levels to show and pay has a comment saying outright that Level6 is missing and so gets nothing. That is probably the time-challenge finish. Adding Level6 there removes the hole, and the comment goes.

Some of this depends on other code. The static waypoint and lap counters in RacePositioning live across scene loads, so a second race would start from the last race's values unless the player's copy resets them in Start. Opponents also need the level's total lap count, or they stop after their first lap. Both come with this change. The place fix would look flaky without the reset, because a second race loaded in the same session would start from stale counters.

Edge cases I want to keep in mind: a lost finish must leave MaxClearedLevelNo untouched, not just avoid raising it. The first-place path must still raise it only when the new index is higher. The overtake cash of 100 per place gained should still be paid on a loss.

Tests should drive the win/loss table through every place. They should assert that exactly one of LevelClearedPanel and LevelFailedPanel appears, that cash is 1000 on a win plus the overtake bonus, and that MaxClearedLevelNo equals the build index only on a win and stays 0 otherwise. Level6 at fourth place belongs in that table. A race on Level1 where the player crosses an early checkpoint ahead should show "1/4", including when it is loaded after another race. A Level6 time challenge should show the cleared panel and stop RaceManager.startTimer.